When SpriteScale is fractional, such as 1.5, 2D collider sizes are wrong. CircleCollider2D radius and BoxCollider2D size get multiplied by the truncated integer scale, so they no longer match the scaled sprites. Colliders should grow by the exact SpriteScale, so that hits line up with what the player sees.

In Awake, ColliderSizeComponent multiplies circleCollider.radius and boxCollider.size by (int)Main.Instance.SpriteScale. The cast truncates. A scale of 1.5 leaves colliders at their unscaled size, while the sprites are drawn 1.5 times larger. Integer scales like 2 happen to work, which is probably why nobody noticed. The fix is to drop the cast and multiply by the float scale directly. Both radius (a float) and size (a Vector2) accept a float factor, so nothing else here needs to change. The doc comment should also stop saying the scale is cast to int.

The same truncation exists elsewhere. The score label's font size uses 32*(int)SpriteScale, and the explosion reach check multiplies the squared radius by the scale only once instead of squaring it. Those should be fixed together so every scaled quantity agrees. A test should set SpriteScale to 1.5 and check that the radius and size come out at exactly 1.5 times their authored values.